In the game-table popups, the remaining-time field is a TimeSpan named `tint`, which tells a reader nothing about what it holds. The same is true of the comments that say things like "a tint of 1 min 30 s". The same vague name appears in several popup views, and the neighbouring code has other unclear locals. I want the field and the comments that mention it to say plainly that this is the popup's countdown. Anyone reading the timer logic should understand it at a glance. Behaviour must not change at all: the same display, the same tick rate and the same closing condition.

Today the rebuy/add-on popup stores its remaining time in a field called `tint`. On load it builds an "hh:mm:ss" string from the span, parses it back into `tint`, sets `_timer.Interval` to 1000, and wires up `UpdateTime`. Each tick, `UpdateTime` subtracts one second. For a rebuy it shows `tint.ToString("ss") + " sec"` and otherwise `mm\:ss` plus " sec", pushing the text through `Device.BeginInvokeOnMainThread`. It calls `ClosePopup` when Minutes and Seconds are both zero. The only problem is the name. `tint` doesn't read as "time remaining", and the comments built on it ("a tint of 1 min 30 s", "counts tint down") make the explanation harder to follow, not easier.

I'm renaming the field to `countdown`, because that is exactly what it is and the comments already describe it counting down. I'll update every use in the load path and in `UpdateTime`, and reword the two comments so they read naturally. I'm deliberately not touching the logic, even though the comments already point out quirks. Whole days are dropped by the hh:mm:ss round-trip, and the close check ignores hours. Fixing either of those would be a behaviour change and doesn't belong in a rename. The field is private, so no other classes should reference it, but I'll still check that nothing in this file refers to `tint` by name.

The deal-details popup and the credit popup each have their own private `tint` field. I'm renaming those too, along with a few opaque locals nearby (`strcocotr`, `mamount`, `channel`, `lstHds`, `e`, `PageNavigation`), so the naming is consistent. There's nothing new to test. Existing behaviour should hold: 90 seconds still shows and counts from 1:30, a rebuy still shows only the seconds, and the popup still closes at 00:00. A clean build confirms that no reference was missed.